The first step of the CLIQ wizard only lets repair and re-order (ABV) orders move on to the next step. The orders this wizard actually creates are the CLIQ additional (clone) orders and the rework (return) orders. Those are the ones that should be allowed through, so users can finish the wizard for them.

Right now `_allowedOrderTypes` in CliqWizard01CollectData holds `AuftragsArt.Reparatur` and `AuftragsArt.ABV`. The doc comment says ButtonNextEnabled checks the current order's type against that list. Those two types don't match what the wizard produces, which is the CLIQ additional order (`Zusatzbestellung`) and the rework/return order (`Nacharbeit`). So the gate blocks the orders the wizard is meant for, and it lets through orders it shouldn't handle. The simplest fix is to change the list contents and leave the check itself alone, because ButtonNextEnabled already reads from this one list. I'll update the summary comment too, so it names the two new kinds.

I still need to check whether anything else in the wizard assumes Reparatur or ABV, such as later steps or the context that creates the order. If something does, it has to be aligned with this change. A test should cover both sides. With a Zusatzbestellung or Nacharbeit order, Next should be enabled. With a Reparatur or ABV order, it should now be disabled.